The scene builder's helper that sets component fields walks up base types to find a field. If the name is wrong, it runs past the top of the hierarchy and throws an unclear null error. It should fail with a message naming the type and the missing member, like path resolution in Program does.

Program's path resolver already walks from a type up through BaseType, trying each declared field, then each declared property, with Any | DeclaredOnly. If nothing matches, it throws an ArgumentException naming the type and the member. Scenes.Add<T> repeats that walk for fields only. Its loop stops only when a field is found. With a typo, t eventually becomes null and t.GetField fails with a NullReferenceException that does not say which name was wrong. I could add a null guard in Scenes, but then the two walks stay separate and can drift apart. Instead I'll move the walk into an internal FindMember(type, name) in Program and call it from both places.

Scenes casts the result to FieldInfo. If the name matches a property rather than a field, that cast fails with an InvalidCastException. The old code would have kept looking for a field, so this case behaves differently and is worth checking. A test should pin down three things: a base-class private field gets set, an unknown name gives the "X has no Y" message, and path resolution works exactly as before.